Define Materials behaves inconsistently. Its input defaults, which should follow the Rhino document's unit system (Imperial vs. SI), can come out wrong, apparently because the unit system is not known yet when the inputs are built. Within one run, only the first solve checks the model's existing material names, so later solves treat every name as new and may add materials that already exist. Materials that cannot be deleted, for example because they are in use, can also be added again. I want correct unit-based defaults and materials that are neither duplicated nor lost, in every solve of a run.

Right now the constructor calls Utilities.GetRhinoDocUnitSystemName(), and the comment says this runs before any parameter is built. But the GH_Component base constructor registers the inputs itself, so RegisterInputParams, and UpdateParameters(GetMode()) with its defaults that branch on Utilities.UnitSystem, run before the derived constructor body. That means the defaults can read a unit system that is stale or unset. I'll move the call to the top of RegisterInputParams, so it is guaranteed to run first, and leave the constructor empty. The using for KUDU_v00 is probably unused here, so it goes too. A few other components call GetRhinoDocUnitSystemName only to store a local they never use, and Edit Grid Systems reads the unit name straight from the document while its bubble default checks Utilities.UnitSystem. All of those should just make the call so UnitSystem gets set.

The name issue comes from MyName being a local in SolveInstance. It is filled by GetNameList only when i == 0, and BeforeSolveInstance resets i every run. On every later solve MyName is the empty array, Contains is always false, and AddMaterial runs for every name. I'll make MyName a field that starts as an empty array. The first solve of a run refreshes it, and later solves in the same run reuse it. The Contains checks still work before any fetch.

Once the list persists, a second problem shows up. The code always calls Delete(Name) and then adds only names that are not in the list. An existing material that Delete does remove would then never be recreated. So I'll check Delete's return code, where 0 means success, and add the material if it was deleted or was never in the list. If Delete fails, say because the material is in use, the material still exists and must not be added again.

Tests should check three things. The defaults should follow the document's unit system. Several solves in one run should not duplicate existing materials. An existing, deletable material should be recreated.